The special-presents test in the shop order tests does not exercise the real dialog. It builds its own Animation, "Item_0"/"Item_1" rows, icons and count labels under the special item info. It then opens the info by calling ButtonPressed with a freshly created "SpecialItemCollider" button. Because of this, it can pass even if the dialog's actual art or button wiring is broken. It can also be thrown off by a static ax-tutorial flag that another test leaves on. I want the test to drive the dialog's own button through a real tap and check its real rows. It should also start from a clean new-player state, so the result means something and doesn't depend on test order.

Right now the test clears the waiting cat's m_SpecialItemList and adds an AX ×3 and a PICKAX ×5 present. It then fabricates the popup's structure itself: an Animation component on m_SpecialItemInfo, plus two rows with ItemIcon (exSprite, MeshRenderer, ItemIconSprite) and ItemCount (TextMeshHelper) children. After that it calls dialog.ButtonPressed on a brand-new GameObject named "SpecialItemCollider". So the assertions on Item_0 and Item_1 mostly check objects the test made. They say little about whether the shipped dialog has those rows or whether its collider really routes to the special-info handler.

I'll drop the fabricated hierarchy and rely on what the dialog already contains. That probably holds now that the dialog is loaded with its real art, but I need to confirm that Item_0/Item_1, the Animation and the collider exist under it. For the press, I'll find the dialog's own ButtonManager named "SpecialItemCollider" among GetComponentsInChildren and send it through IslandSwitchScene.TapUI, like the other UI taps. Then I'll step the engine a couple of frames so the popup and its clip can activate before asserting. I prefer a real tap over calling ButtonPressed with the found button, because the tap also covers the collider's hit area and input path. If the button isn't found, Array.Find returns null and the test fails at once, which is the right signal.

There is a separate source of flakiness. OrderIsland1CharaManager.m_CertainlyGetSpecialItem is static, and an earlier tutorial test may leave it true. With it set, the ax tutorial's guaranteed gift would count as pending and could change which presents show. I'll reset it to false before setting up the cat and say why in a comment. The test should still pin down three things: the tap makes m_SpecialItemInfo active, the first present lands in the first row, and the second present lands in the other.